The game tests that build UI by hand each carry their own reflection code for setting private serialized fields. One file has a private one-line setter that only looks on the object's own runtime type. So when the modal popup's fields live on base classes, the test falls back to an unreadable tuple loop that names the declaring type of each field. This is noisy and easy to get wrong. I want these tests to set private fields through the one shared test helper, by field name only, whatever class declares the field, so the popup setup reads plainly.

Right now this test file defines a private static Set that calls target.GetType().GetField with Instance and NonPublic flags. That lookup does not find private fields declared on a base class. That is why the popup setup builds an array of (owner type, field name, value) tuples and loops over it, calling owner.GetField each time. The fields involved are _buttonOK, _buttonCancel and _tweenAppear on ModalMessageBaseViewModel, _buttonOKFill and _buttonCancelFill on ModalMessagePopupViewModel, and _localisedStrings on UIModalMessage. The local Set is still used for simple cases such as the UIConfig's _screens list.

I'll drop the local helper and bring in the shared one with a static import of Tests.UI.Fields, which the other game test file needs too. Each popup field then becomes a plain Set(view, name, value) call. This only works if the shared Set walks up the base types until it finds the field. I need to check that it does before relying on it, because it is the only reason the owner types can go. I prefer this to fixing the local helper, since a second copy in each file is the duplication I want to remove. I also prefer it to keeping the tuple loop, because the loop hides which class owns which field.

Edge cases: if a name is misspelled, or two classes in the hierarchy declare a field with the same name, a walk-up lookup may fail or pick the nearest one. The shared helper should fail loudly rather than return null and throw a vague error. The matchmaking test itself pins this down: it must still build the popup, register the UIConfig and end with the matchmaker's error. That proves every base-class field was actually assigned.